After logging off and logging on to another data folder, the reading pane still shows the contact card from the folder used before. This happens when the new folder is empty, for example a new folder with only its first user. The pane should be cleared when it has nothing of the current folder to show, so that data from one folder never appears under another folder or user.

In `frmMain`, after a tree node is selected, the code only refreshes the preview when `lvListView` has items. It focuses the first item if none has focus, then calls `ShowItemPreview`. When the list is empty, nothing touches the pane. `Class5.dbcontact_0.BindPanel` therefore keeps its old `ID` and the card tab keeps the old contact's text. Logging on to a fresh data folder lands in an empty contact folder, so the pane leaks the previous folder's data. I will keep the "focus the first item if none" step but make it conditional only. Afterwards I will always route through `BackSeachToComm`, which should probably fill the pane from the focused item or clear it when there is none. That is better than adding an empty-list branch that clears only in one place. Separately, in `BindWindowsChangeView`, a negative view opens page 0 and should also call `ShowCard`, so the card follows the reset.

The test in `ProgramJobsTests` needs to pin down both sides. First, with the pane on the card tab (index 3) and a contact shown, the card text starts with that contact's name. Then, after `LogOffAndOn` to a new temp folder whose only user was created through `DBDirect.CreateUser`, `pane.ID` is 0 and the card text is blank. The `Finally` block logs back into the session's own folder and user, so later tests are not affected.